Two things go wrong with real-time flow data today. When the service sends a message that has no OrderID or BroadcastID, or no message at all, our 200 or 400 reply can carry the ids of an earlier message. The service may then match the reply to the wrong order or broadcast. Also, a feed's ReceiveDateTime field name is saved to XML but lost on reload: it comes back as the default, and records are stamped under the wrong field. Replies should echo only the ids of the message they answer, and the saved field name should survive a reload.

The XML half is clear. ToXML writes a ReceiveDateTime element holding m_receiveDateTime. FromXML reads the name, address, save flag, refresh interval and fields, and derives the save mode from the save flag. It never reads ReceiveDateTime back, and its own doc comment says the value falls back to its default. I will read that element in FromXML, next to the save-mode derivation, and drop the sentence about the fallback from the comment. FromXML already requires its elements to exist and throws a null reference when one is missing, and ReceiveDateTime follows that pattern. Any configuration file that ToXML has written contains the element, so I accept that. While I am in ToXML, I will also have unprocessed settings save their stored datasource and dataset names instead of empty strings, so a round trip does not wipe them either.

The reply half concerns Send200 and Send400, which take the channel and the incoming JObject. The existing test only sends messages that carry both ids, so a leak cannot show up in it. The symptom points to per-call state that is probably shared across calls: the reply copies OrderID and BroadcastID when they are present and otherwise keeps whatever is already there. The fix is to build every reply fresh and add an id only when the incoming message has one. Send400 must also accept a null message, and a null should give the same result as an empty object. I prefer one fresh object per call over clearing a shared one. Clearing leaves the state ordered across calls, and feeds that reply from different event loops could still interleave.

In the id-less cases I expect both reply types to hold exactly Type and Message, in that order. So Send200 needs to include a Message too, or already does. I will check that against the resource strings before I fix the order in the test.

For the tests, the existing Send200/Send400 case should go on to send an empty JObject to Send200 and null to Send400 after the id-carrying messages. The test then reads those two replies and asserts that their property names are exactly Type and Message, with no stale OrderID or BroadcastID. The round-trip test should set ReceiveDateTime to a non-default name such as "Arrived" before saving, and assert that the loaded parameter reports it alongside the name, address, save flag, refresh interval and save mode it already checks. The other checks in that test stay as they are.